The alarm configuration held by the global alarm settings and by each service's context is reached through a field called `Targets`. The name does not say that it holds an `Alarm`, and that makes the code and tests harder to read. The field should carry a name that matches what it is, and behaviour must stay exactly the same.

The settings class declares `public Alarm Targets=new Alarm();`. All of these use that field: reading and saving XML, `Initialize` during reset, `Notify` when a status changes, the options dialog that picks which `Alarm` to edit, and this recipient-list usage check. The check compares `Program.AlarmSettings.Targets.ServiceState.SelectedList` and each `NetworkService`'s `context.Targets` by reference against the selected list. The name "Targets" hides that the field holds the whole alarm: beep, popup, mail, program and SMTP state. I will rename the field to `Alarm` and not wrap it in a new property. A property would keep both names alive. Renaming the field keeps the reference semantics and the `SelectedList == selection` identity check exactly as they are.

Naming the field `Alarm`, the same as its type, is legal in C#. Where the settings class calls `Alarm.ReadSettings` and similar methods, member lookup resolves `Alarm` to the field, and those are instance calls, so that is fine. I still need to look for any remaining static `Alarm.` use inside that class, because it could become ambiguous. Each access site across the project has to change, including the tests that set `PopupWindow`, `SendMail`, `ProgramSettings.ProgramName` and the SMTP state. The existing tests should keep passing without change to what they assert. The recipient-list "used by" test matters most here, because it relies on the reference match.